When the NFC tag is pulled away or returns malformed data, the communication task can fail with Android.Nfc.FormatException, which is not handled like a lost tag. This happens both during normal reading and while logging is being started. The app should treat this as a disconnect, with the same status and logging as an IOException, and not crash or hang.

Besides the block that logs "CommunicationTask closed", the communication loop catches only Java.IO.IOException. In that handler it logs "Tag lost", then picks DisconnectStatus.Ok or ReadingInterrupted based on _connected. The start-logging path also catches only IOException and then clears _connected. When a tag is moved out of the field, the NFC stack can also throw Android.Nfc.FormatException, for example while parsing a partial NDEF response. That exception is not caught by either handler, so it escapes the task and skips the disconnect handling.

I want both exceptions to follow the same recovery path. A second catch block would copy the body, so instead I use a single catch on Exception with a `when` filter that matches IOException or FormatException. Any other exception type still propagates as before. A test should raise FormatException from the transport in both paths and check that the disconnect status is reported and that _connected ends up false. The related share and permission fixes in other files are handled separately.